The command that checks whether a document header's AcLocationID exists in AcLocation is named dbCmdLocROC. That name hints at some "ROC" meaning that doesn't match what the query does, which is confusing to readers. Give it a name that plainly reflects a location lookup, with no change in behaviour.

The code creates a command from Db that runs "SELECT 1 As Record FROM AcLocation WHERE AcLocationID = @AcLocationID". It binds docHeader.AcLocationID as a parameter and stores the ExecuteScalar result in result. The following check treats a null result as the location not existing. The variable doing this is called dbCmdLocROC. The "ROC" suffix is unclear, since nothing in the query refers to anything other than AcLocation. I'm renaming it to dbCmdLocation so the name matches the table it queries.

This is a pure rename within the method. The command text, command type, parameter name and value, and the use of result all stay as they are. I only need to update every reference to the old name: its declaration, the CommandText and CommandType assignments, Parameters.Add, and ExecuteScalar. I should confirm that no other local in the method is already called dbCmdLocation. Existing tests of the location-missing path should keep passing unchanged, and that is all a test needs to confirm.